Writing a debug or output file fails with a directory-not-found error when the configured output folder does not exist yet. Both the byte-array and string write paths should simply create the folder when it is missing, so that callers do not have to prepare it in advance.

Today the byte-writing method replaces null data with a placeholder and calls File.WriteAllBytes on Path.Combine(_outputPath, fileName). Its comment states that the output folder must already exist, because WriteAllBytes does not create it. The text-writing method substitutes a placeholder for empty data and calls File.WriteAllText in the same way. When _outputPath is missing, both throw. The cleanest fix is to call Directory.CreateDirectory(_outputPath) right before each write. It does nothing when the folder exists and creates any missing parent folders, so I don't need an existence check or a separate setup step that a caller could forget.

The comment has to change to say the folder is created, while an existing file of the same name is still overwritten. A test should point _outputPath at a temporary folder that does not exist, write through both methods, and assert that each file exists with the expected content, including the null and empty placeholders. A second write should overwrite the first.